The third numerator of CMS156v10 (high-risk medications in older adults) misses patients it should count. A patient with two orders of the same drug from the single-code high-risk list, on different days within the measurement period, is not picked up. Also, a patient who meets the general high-risk rule is dropped when they also have a repeat antipsychotic or benzodiazepine order that a qualifying diagnosis excuses. Both patients should be in the numerator. Otherwise the measure under-reports high-risk prescribing, and the results will not match the expected outcome of the specification.

Right now `Numerator` sets the numerator when `Numerator2` holds without `NumeratorExclusion2`, or when `Numerator1` holds and `Numerator2` does not. That second clause means an excused repeat antipsychotic or benzodiazepine order suppresses the general rule entirely. A patient who independently meets `Numerator1` is lost just because an excused repeat also exists. The excusing diagnosis should only cancel the repeat-order route, not the general one, so I am dropping the `!Numerator2` guard. `Numerator1` alone is then enough. The comment above the condition needs rewording to match.

Inside `Numerator1`, the first check pairs two orders from value set 2.16.840.1.113883.3.464.1003.196.12.1272 only when their `ActivityCode.Code` values differ. The comment claims that repeats of one drug are covered by the per-value-set loop that follows. But that loop checks the value sets listed there, and the single-code list probably is not among them. So two orders of the same drug on different days fall through both checks. I am flipping the comparison to equality so that same-drug repeats qualify here, and updating the comment.

The timing stays the same: the later order must start at least 24 hours after the earlier one ends (`StartsAfterEnd` with hour unit, low bound 24). The earlier order must fall `During` the period, and the later must `StartsDuring` it. An order paired with itself should not satisfy that gap. Once the code must be equal, a pair of two different drugs from the 1272 list no longer qualifies through this check. I still need to check whether such pairs are meant to count and are caught elsewhere.

Tests should cover the following cases:
- Two orders with the same code from the 1272 list, more than 24 hours apart in the period, count.
- The same two orders less than 24 hours apart do not count.
- A patient meeting `Numerator1` with an excused `Numerator2` is counted.
- A patient with only an excused `Numerator2` is not counted.